The OSC network sender keeps its pan-width message in a field named DawPluginPanLeftMessage. Yet the field is addressed with HubMessageType.DawOnPluginPanWidth and is only used by OnPluginPanWidth. The name suggests a left-channel pan value that doesn't exist, which misleads anyone reading or extending the pan handling. The same misleading name appears in the UDP-based sender. The field should be named after what it actually carries, the plugin pan width, in both transports. Nothing that goes over the wire should change: the same addresses and payloads as today.

Right now the OSC sender sets up several OscMessage fields and gives each an address in the form "/ControlRoom/" + DawMessage + "/" + message type + "/" + the local IP. The mono pan field, DawPluginPanMonoMessage, uses DawOnPluginPan. The field after it, DawPluginPanLeftMessage, uses DawOnPluginPanWidth. OnPluginPanWidth clears that field, adds the uid and normalizedValue, and passes it to SendMessageToPlayer. So the field always means pan width, and "Left" is just a wrong name, probably left over from an earlier left/right pan idea.

The fix is a straight rename to DawPluginPanWidthMessage. It touches the declaration, the address assignment, and the four uses in OnPluginPanWidth. The other sender, built on LanleVikMessage, has the same field and uses it in its own OnPluginPanWidth. It gets the same rename so the two transports stay in line. I could add a comment, or leave the field alone and rename only the method's local view of it. Both would keep the confusion in the field list, where people look first. The fields are private or class-local, so renaming them is the cleanest option and has no effect outside the class.

Behaviour has to stay exactly the same. The address string for DawOnPluginPanWidth, the order of arguments (uid, then value), and the SendMessageToPlayer / SendUDPMessageToPlayers calls all stay as they are. Only the identifier changes. I still need to search the project for any other reference to DawPluginPanLeftMessage, such as reflection, serialized field names, or a subclass. A missed one would break the build, or, in the serialized case, could quietly drop data.

There isn't much logic to test. A useful test triggers OnPluginPanWidth with a known uid and value. It should check that the OSC message carries the DawOnPluginPanWidth address with those two arguments in that order, and that the UDP message has the DawOnPluginPanWidth type and the same payload. That confirms the rename changed nothing on the wire.